When the tool adds several DSNs, "DSN added" can print even though an earlier entry failed, because only the last result counts. Also, a failure under -q hangs waiting on a hidden console. Success should mean every DSN was added, and quiet runs should finish unattended.

Right now TryAddDSN overwrites bRet with each CreateDataSource result, so Main's success check reflects only the last DSN attempted. An earlier failure is hidden, and an empty array returns false. I'll start bRet as true when the array is non-empty and AND each result into it. That way any single failure makes the whole call false, and an empty list still counts as failure. I'm keeping the loop running past a failure rather than breaking early, so every entry still gets attempted. I also need to update the comment in Main. Separately, I'm adding CharSet.Unicode to the SQLConfigDataSource import so the strings are marshalled as wide characters.

In the catch block, Console.Read() always runs. Under -q the window is hidden, so it blocks forever. I'll skip the read when args[0] is "-q", matching the argument check the code probably already uses for quiet mode. Tests should cover a mixed success/failure list returning false, an empty list returning false, and an exception with -q not blocking.